When debug rows are exported to Excel, the save step can hang forever. The remaining-rows counter stops decreasing, the progress bar shows the same "Left Rows" value indefinitely, and the workbook is never written. Saving should always finish once all queued rows have been written.

Before saving, the code busy-waits while Debug_selection_data_to_save.Count() is non-zero. On each pass it publishes an UpdateProgressBarEvent with the remaining count. It does nothing to make that count go down. Draining depends on the background worker behind Add_new_debug_line_to_excel_file. As I understand it, that worker has a retry budget and can go idle with rows still queued. If that happens, nothing restarts it, and the loop spins forever.

My fix is to call Add_new_debug_line_to_excel_file(null) on every pass of the loop, so the worker gets woken again until the queue is empty. I'm relying on that method treating null as a "kick only" signal that adds no row. I still need to check that. I also need to confirm that calling it repeatedly doesn't start several drainers at once. A test should queue rows, force the worker idle with rows left, and check that saving completes with every row in the workbook.